Unary operators in the script engine reject perfectly good values. "-x" or "+x" fails with a cast error unless x is already a double, and "Not x" fails unless x is an int, so integers, booleans and numeric results break. Also, a multi-line If block can be misread as a single-line If. Both should behave as in VB.

In the unary operator evaluation, ADD and SUB unbox the operand with a direct (double) cast and NOT with a direct (int) cast. An unboxing cast only succeeds when the boxed type matches exactly, so an int reaching "-" or a double or bool reaching "Not" throws. I'll convert through CDbl first: ADD returns CDbl(val), SUB returns its negation, and NOT truncates CDbl(val) to int before complementing. This keeps ~0 as -1 and ~-1 as 0. I'm not adding per-type cases to the switch; CDbl should already be the engine's general numeric conversion. I still need to check what it does with booleans and strings. Note that "Not 1.5" truncates to 1 and gives -2.

The _rxIf pattern also uses RegexOptions.Singleline. That lets the greedy ".*" cross line breaks, so an "if" on one line can pair with a "then" several lines later and look like a single-line If. Dropping Singleline keeps the match on one line. Tests should cover unary minus and Not on int, double and bool values, and confirm that a multi-line If ... End If is not treated as single-line.